Programming a device starts with an erase and then reads one database row per LO (and, presumably, per external reference) as the form's counts say. If a count is higher than the model has stored, sending fails partway with an IndexOutOfRange after the device is already erased. The tool should refuse such counts before anything is queued, so the device is never left half-programmed.

Right now the send routine queues "$ERS" to RegCtrlTxQ, writes the min and max, and later loops up to numUpDnNvNumLos.Value reading myDataTable.Rows[i]["LoFreqHz"]. The comment there admits that a count above the number of database rows throws IndexOutOfRange partway through. By then the erase is already queued, so the device ends up erased and only partly rewritten. Catching the exception inside the loop is too late. The fix is to compare the form's counts against the model's stored NumExtRefs and NumLos in myDataTable.Rows[0] before the erase, show a MessageBox, and return so nothing gets queued.

The LO check only matters when txtBxSynthMode.Text equals "Synthesizer + LO", because the LO loop probably runs only in that mode. The external-reference count is checked every time. The comparison is strictly greater-than, so a count equal to the stored one is allowed. The comment above the loop should be updated to say the count is validated earlier. A test should confirm that an over-count shows the message and queues no "$ERS", and that an equal count still sends.